When the Holidays setup form opens on Mono, the grid does not list every holiday already in the database. The first filled row seems to get swallowed by the grid's new-row handling. Every saved holiday should show when the form loads.

Today frmHolidays_Load fills LabbieDataSet2.Holidays and only then sets dgvHolidays.AllowUserToAddRows to False. The existing comment already says that Mono's grid takes a row added to its list for its own new row and adds a blank one with a null Holidate. That happens while AllowUserToAddRows is still on. The Fill adds rows, so the first filled row probably gets that treatment too, and the grid ends up not showing one of the saved holidays. The fix I'm choosing is to turn off AllowUserToAddRows before the Fill. I'm not trying to filter or repair rows after loading. I'll update the comment so it notes that the Fill's first row is affected as well. GetGridColumns and the sort on CoHDate stay after the Fill, as they are now.

For the test, I'll make a new database, log in, and insert four holidays directly through Ad.Execute. The dates cover two years and are out of order. Then I'll open the form through mnuSetupHolidays and assert that dgvHolidays shows exactly 4 rows. That count pins down two things at once: no row goes missing, and no extra blank row appears.